The SDMX binding classes do not agree on how they name element types in their XmlObjectInfo and element-info attributes. The spellings differ from class to class. Every bound class and member should use the one naming that the runtime enum exposes, so the bindings are consistent and compile against it.

DataflowWhereType in the query namespace declares itself with XmlElementType.XmlElement in its XmlObjectInfo attribute. Sibling bindings use other spellings for the same kind of thing, such as Named, Class, Normal, None, COMPLEX, and XmlPseudoElement for the choice pseudo-element. The group type also varies between Sequence, SequenceGroup, SEQUENCE and XmlSequence. I am settling the whole set on XmlElementType.Element (and PseudoElement for pseudo-elements) and XmlElementGroupType.Sequence. That lets one enum vocabulary describe every class.

For this file that means changing only the element type on the class attribute. The name "DataflowWhereType", the query namespace and the two boolean flags stay as they are. Any member attributes in the rest of the file that use the old XmlElement spelling probably need the same rename. I still need to check the remaining files and the runtime enum itself. A build of the whole project, plus a round-trip serialization test for DataflowWhereType that writes and reads back its optional agency, id and version children, should confirm that the output is unchanged.